The loop that merges like terms in a sum, such as turning 2*x + 3*x into 5*x, is hard to read and maintain. Its local variables have names that say nothing about what they hold (pubertät, aepfel, birnen, fuzz, valus), and one uses a non-ASCII character. Anyone debugging term merging first has to work out what each variable means. I want these locals to have names that describe their role: the other term, the shared factor, each term's coefficient, and the merged result. Simplification results must not change at all.

The loop walks plbMultipliersList from i + 1 onward and compares each later entry against plbM. If the later entry is not a bare number, it takes a working copy of plbM, runs checkForCommonMultipliers against the other entry, and reassembles it. What is left is the shared factor. If that shared factor is more than a number, it divides the shared factor out of a copy of plbM and out of a copy of the other entry. When both results are plain numbers, it adds the two coefficients, using their negative flags to choose plus or minus. It then multiplies the sum by the shared factor, pulls the sign back out with isNegative_extended, and builds a new MCPlbMultipliers that replaces plbM.

The logic itself looks right to me. The problem is that the names hide it. The later entry is called pubertät and the shared factor is pubertätCopy, although it is no longer a copy of that term: it is a reduced copy of plbM. The two coefficients are aepfel and birnen. The product string is fuzz and its unsigned form is valus. None of these names tells a reader what the value is. The umlaut in an identifier can also cause trouble with tools or file encodings that do not expect it. The comments already explain the steps well, so the code and its comments currently disagree in vocabulary.

I only rename, and I choose each name for what the variable holds. The later entry becomes otherTerm. The shared factor becomes commonPart. The two coefficients become coeffThis and coeffOther, so the pair matches plbM and otherTerm. The product string becomes mergedStr, and the sign-stripped result becomes absMergedStr. I considered going further, for example pulling the coefficient step into a helper method or cleaning up the reuse of val as an out target. Either would change the structure of a delicate simplification routine, and the goal here is readability with no risk. So the control flow, the calls and their order stay exactly as they are. The German comment before str = "0" stays as well; it is not an identifier and I am not touching comments in this pass.

The main risk in a rename is a name clash. C# rejects a local whose name matches a local in an enclosing scope. So I still need to check the rest of the method around this loop for any existing otherTerm, commonPart, coeffThis, coeffOther, mergedStr or absMergedStr. The names kept as they are (val, val1, val2, neg, mcPlbMulti) must also still resolve to the same variables. Every use has to move together: the out parameter of doOperation with MCOP_MUL, the out string from isNegative_extended, and the MCPlbResult constructor argument. If any use is missed, the build fails rather than behaving differently.

Nothing outside this block should need changing, because all the renamed variables are locals declared inside this nested loop. It is still worth a quick search of the project for the old names, in case a comment elsewhere refers to them.

For testing, the key point is that behaviour stays identical, so I run the existing simplification tests, or add them if they are missing. They should cover a few cases. Two terms that differ only in coefficient collapse into one, as in 2*x + 3*x giving 5*x. Opposite signs cancel or subtract correctly, which exercises the negative flags. Terms with a symbolic factor in common but different remaining factors stay unmerged, as in x*y + x*z. Entries that are bare numbers are skipped. Identical output before and after the rename is the acceptance criterion.